The race test classes each carry their own copies of the same helpers. Every one defines its own controller that keeps an opponent standing still (called Idle in some classes and Parked in another). Several repeat the same few lines that put one opponent on level 1's pole with that controller, that list the opponents, that set level 1 to a single lap, or that read the player's result. The copies have already started to drift apart in name and shape. These helpers should live once in the shared race test base, so that new tests reuse them and do not copy them again.

Right now RaceTests defines a private Idle controller with empty InitializeComponent and OnRespawn, plus AddIdleOpponent. That helper sets level 1's opponents to one OpponentInfo at car index 0 with useMaxSpeed false and registers the first AI car's prefab as a raycast car driven by Idle. RaceExtrasTests has a near-identical Idle and IdleOpponent, and an Opponent helper built on First. OpponentsTests has the same controller under the name Parked, an Opponents helper, and a Results helper that reads m_resultsInfo. The lap test in RaceTests does that same field read inline. Various tests also set lapsToWin = 1 by hand.

I'll move all of this into RaceTest. Idle becomes a protected nested class there. FirstAICarDrivenBy takes the controller type and does only the prefab registration. That matters for OpponentsTests, which wants three opponents but only the first car idle, so it cannot simply call IdleOpponent. IdleOpponent then becomes the single-opponent setup on top of that. I'm also adding OneLap, Opponents and Results. Opponents returns an array, so RaceExtrasTests indexes [0] where it used First. That is fine because those tests always start with one opponent.

RaceTests calls the base IdleOpponent and Results. I'm dropping its Heading helper along with the rest. It probably has no remaining caller, but that needs a check before deleting. While I'm in RaceTest, Speed and Tilt go too, with the steering code updated, and RaceTime and Panel come in. The other callers need a look for whatever still uses them. The base class also needs System.Linq for Opponents.

Behaviour must not change. The lap-counting test should still see the idle opponent on the pole at -3 -10 and the player at 3 -16, and still get carPosition 1 of carsTotalNumber 2. If the existing race, extras and opponents tests pass unchanged after the move, the refactor is sound.